The runtime tests are gaining a check that starts the ZalneTia mover and moves its motors through the runtime. The ZalneTia camera manager and stage manager are shared by the whole test process, and the ZalneTia driver tests use them too. Nothing currently stops those driver tests from running alongside the runtime tests, so the two can interfere. The ZalneTia tests should not run at the same time as the runtime tests. The stepper-table move should be covered once, through the runtime, rather than also by a separate driver-level test.

ZalneTiaDriverTests has no collection attribute, so xUnit can run it in parallel with RuntimeTests, which sits in the "BreezeWorkflow" collection. The class touches the ZalneTia camera manager and the stage manager, and both are process-wide. Once the runtime test starts the ZalneTia mover and moves its translation, focus, white-reference and lift stages, two test classes could drive the same shared managers at once. That could leave them in a state neither test expects. Putting ZalneTiaDriverTests into the "BreezeWorkflow" collection serialises it with the runtime tests. This is simpler and more honest than trying to isolate or reset the shared managers per test. I will add a short doc comment saying why the class belongs to that collection, so nobody removes the attribute later.

The existing StepperTable_MovesToAnAbsolutePositionInMillimetres test, with its StageFolder helper, checks that a one-stage auxiliary file gives a MaxLength of 1000 mm. It also checks that an absolute move to 120 mm lands there and that a move to 2000 mm is refused. The new runtime test builds a fuller zalnetia_auxiliary.json and moves the table through the MoveMotor command, which exercises the same path as a user would. So I will drop the driver-level test and its helper rather than keep two copies. Args is still used by the remaining tests, so it stays.

The runtime test should pin down the tenth-of-a-millimetre unit conversion, and that the mover reports positions for its motors. Whether the out-of-range refusal is still checked somewhere needs a look in the runtime test, because dropping the driver test loses that assertion otherwise. The Schneider motor tests are being thinned in the same way: homing and sample-position moves now go through the runtime.